The overlay tests never exercise loading the US soils (STATSGO) grid through the Land Use/Soils dialog. The tests cover other overlay paths, such as a land-use grid that lies outside the watershed, but nothing checks the path where a user picks the US soils database. Nothing confirms that the grid is clipped to the watershed, that the soils table lists the right map unit, or that reclassifying writes the map unit identifiers into the join table. A regression in any of these would reach users unnoticed. An end-to-end test of this path is wanted.

Today the overlay tests build an OverlayProject, add watershed polygons, and drive APEX.comApexLuSoils with Click, which hands the form to a callback and collects the messages shown. No test covers the US soils branch. The user opens the Soil Data tab, presses cmdOpen4, picks optStatsgo in frmChoose0 and confirms with cmdOpen2. The form then fills FlexGridSoils, and cmdReclassify2 writes a join table into the grid folder. I want one test that drives exactly those clicks in that order.

I drive the real controls and do not call a loader routine directly, because the behaviour users see lives in the form handlers. The chooser form is opened by the click, so I fetch it from Application.OpenForms by name. Before checking optStatsgo I assert that it is visible, so the test fails clearly if the option becomes hidden for the fixture project. FlexGridSoils is a late-bound grid, so I read Rows and get_TextMatrix through Object. I collect rows 1 to Rows minus 1 and skip the header row. For each row I join the first three columns into one string, which makes the assertion compact.

The fixture watershed probably lies in a single soils cell. I expect one grid row, "2 100.00 IA002", meaning grid value 2 covering the whole watershed with map unit IA002. This is the real check that clipping happened. A grid that was not clipped would list further values or show a smaller share. I also expect the message beginning "The soils data have been succesfully loaded and clipped to", keeping its existing spelling, and "Soils reclassify completed!" after reclassifying.

Last, I open the join table from p.GridFolder with ShapefileWorkspaceFactory. I read its name from mGlobals.sTableLSJoinName by reflection on the loaded APEX assembly, so the test does not hard-code it. I check that the first row carries IA002 in Stmuid, Muid and Soil. That pins down that the reclassify step takes the STATSGO identifier for all three fields. The test relies only on OverlayProject helpers whose names it uses, such as Ctl, Click, AddWatershedPolygons and GridFolder.